When a patched method on an extraction-related type throws, the tracked execution context is entered but never exited. That leaves the plugin believing it is still inside that code, so later calls such as the Halloween event check misbehave. Enter and exit must stay paired even on exceptions.

Right now PatchAllMethodsOnType hooks every declared method on the target type with ExtractionPatches.Prefix, which calls TrackedExecutionContext.Enter for instance methods, and with ExtractionPatches.Postfix, which calls Exit. Harmony skips a postfix when the original method throws. Any exception therefore leaks one Enter, and the context stays "inside" from then on. That probably explains why something like SemiFunc.GameEventIsHalloween keeps giving the overridden answer after a failed ExtractionPoint.Start.

Wrapping each original in try/finally myself would mean a transpiler. A Harmony finalizer already runs on both normal return and exception, so I'll pass the exit hook as finalizer: instead of postfix: and rename Postfix to Finalizer. Its return type stays void, so Harmony rethrows the original exception and callers still see it. The null-instance check has to stay identical to Prefix's so static methods remain unpaired on both sides, and the doc comment needs updating to match. The test should patch GameEventIsHalloween to throw, assert that ExtractionPoint.Start throws, unpatch, and then check that the Halloween check returns true again.